The support lock/unlock test only checks that `LockoutEnd` is set or cleared in the user store. It never shows that a locked customer is refused at sign-in, or that an unlocked customer can sign in again. The test should prove both.

The test currently locks the customer through `ChangeAsync` with `UserStateAction.Lock` and checks that `GetUserByEmailAsync` reports a non-null `LockoutEnd`. It then unlocks and checks that the value is null again. That proves the field changes, but not that the login path respects it. A lock that the login endpoint ignored would still pass.

I'll post the customer's email and account type "individual" to "/bff/login" from a fresh client of `backend` while the account is locked. I'll assert that the response body contains "is locked until". I'm probably matching that phrase instead of the full message because the exact timestamp varies. After unlocking, I'll call `backend.SignInAsync("individual", customer.Email)`, which should presumably fail if sign-in is still blocked. I use a separate client so the customer's existing session can't affect the login attempt.